Several CodeSmith template classes name their rendering child control `delegateControl1` inside `CreateChildControls`. The name is generic and numbered, and it says nothing about what the control does. The control exists only to route output through `__RenderMethod1`. The local should carry a name that states its purpose, and all template classes should use the same name, so readers see at once that this control produces the template output. Behaviour must not change.

In each `CreateChildControls` override in this file, the code creates a `DelegateControl` and points its `RenderMethod` at `__RenderMethod1`. It then adds the control to `Controls`, and that is how the template output gets rendered. The local is called `delegateControl1`, which only repeats the type with a counter. It hides the one thing that matters: the control is the render path, and dropping the `Controls.Add` call would render nothing. Three classes in this file use the identical pattern, and the related files follow the same shape, some with fully qualified `CodeSmith.Engine` types and some with split declaration and assignment.

I'm renaming the local to `renderControl` everywhere and keeping the existing structure in each place: qualified or unqualified types, `this.` on `Controls` or not. That keeps the change a pure rename and leaves nothing to review beyond the name. I won't fold the setup into a shared helper. The classes are separate templates, and a refactor would change more than the naming problem calls for. The name is local to each method, so nothing else can collide with it.

A test can only check that behaviour is unchanged: rendering each template should produce exactly the same output as before. Any remaining `delegateControl1` in other template files probably still needs a look so the naming stays consistent.